The WebApi settings handler is hard to read because several local variables have meaningless or inconsistent names. There is `idd` for the sample id passed to the reset-back-to-demo path, `ii` for the parsed email port, `aaa` for a newly created role user, and `SharedSecret` in PascalCase among camelCase locals. The same problem shows up in nearby controller code. I want these locals to have names that say what they hold, so maintainers can follow the settings and setup flow without tracing every assignment. Behaviour must stay exactly the same.

The handler reads an XML document and branches on which root elements are present. When `resetbacktodemo` exists, it takes the element's value into a local called `idd`. If that value is "default", it reverts to the default model. Otherwise it passes the value to `CommonServer.ApplySampleModel` as a sample id. The name `idd` hides that meaning, even though the comment beside it already calls it a sample id, so `sampleId` matches what the code says. Further down, the settings values are read into camelCase locals like `emailFrom` and `emailHost`. The one exception is `SharedSecret`, which is PascalCase and easy to mistake for a property or type. Renaming it to `sharedSecret` fixes that inconsistency.

In the email settings update, `ii` receives the result of `Int32.TryParse` on `emailHostPort` and is only assigned to `EmailHostPort` when parsing succeeds. Calling it `port` makes that flow obvious. The SSL line wraps `emailHostSSL` in redundant parentheses before `ToLower()`. Dropping them changes nothing, because the comparison with "true" stays the same. In the ensure-settings path, `aaa` is the new `ASP_RoleUser` whose `ApplicationName` and `UserName` are set, so `roleUser` is the honest name.

I'm choosing plain renames over any restructuring, for example pulling repeated `doc.Root.Element(...)` lookups into helpers. The goal is readability with zero risk. Lookups and branches stay as they are, including the "Appplying sample" message text, which keeps its spelling so callers or logs that depend on it are not disturbed. Renaming locals can't change behaviour as long as each new name doesn't collide with another identifier in scope. I still need to check that `sampleId`, `port`, and `roleUser` aren't already declared in the enclosing methods. I also need to check that `sharedSecret` doesn't clash with anything. The call to `DoOtherSettings` must pass the renamed variable in the same argument position.

The same cleanup belongs in the related controller code. There, `xxx` holds the App0 slot settings used to set OCL variables and becomes `slotSettings`. The `s`/`x` pair used when picking a log file becomes `logFiles`/`logFile`. The `DateTime x` used when parsing a log line's timestamp becomes `lineTime`. Every use site in those blocks has to follow the rename, including the `out` argument to `DateTime.TryParse`. Other files in the project may get similar treatment, and each needs the same check for shadowing.

Since nothing observable should change, tests should pin down existing behaviour rather than new behaviour. A "default" value for resetbacktodemo still reverts to the default model, and any other value is applied as a sample. A non-numeric port leaves the stored port unchanged. Only "true", in any case, enables SSL. A missing RoleUser is still created with application name "/". A clean build plus those checks is enough.